The custom theme editor does not really cancel. If I pick a new top colour and then press Cancel, or close the editor with its close button, the main window's colour scheme keeps the colour I picked, as though I had pressed OK. Cancel and close should leave the scheme exactly as it was when the editor opened. Only OK should apply the edits.

The constructor copies the caller's colours into `_newcs` with `SetColorsScheme(cs.GetColorsScheme())`. The doc comment then claims the caller's scheme changes only on OK. That is not true, because every scheme shares one set of colours, so edits made through `_newcs` reach the caller's scheme straight away. `Exit_Click` and `btnCancel_Click` just call `Close()`, so nothing undoes them. Giving each `ColorsScheme` its own storage would be the thorough fix. But it changes a class used well beyond this dialog, and code elsewhere may rely on the sharing, so I'd rather not do it here.

Instead, the constructor keeps a snapshot in `_oldColors`. It has to be a `Clone()` of the array. Holding the array returned by `GetColorsScheme()` would point at the very colours being edited, so the snapshot would change along with them. Cancel and Exit then call `_cs.SetColorsScheme(_oldColors)` before closing. OK stays as it is, since the edits are already in place and the caller repaints. I also need to rewrite the doc comment so it describes the shared colours honestly.

The test should open the editor, pick a colour and press OK, and check that the scheme and the top label take it. It should then clone the scheme, edit again and press Cancel, and assert the whole colour array is unchanged. It should also assert that the editor really opened.